The Believers dilemma script no longer matches the engine's current enum names. It still uses outdated values: game modes like Rescue_Arsene_V1 and Famine_V2, EnemyWeaponQualities.Normal, DilemmaPredictor.Odds.Overwhelming, VolumeLevels.Distant/Quiet, the old barricade qualities, GameItemVisibility.Immediate, item types Ammo/Melee/Clothing, FoodTypes.MRE, and RaidActions.None. The script should compile and behave correctly against the current engine API, with the same game-mode gating, battle odds text, audio, barricading and shopping-list behaviour. This matters because dilemma scripts that fail to compile or reference stale modes never trigger in play.

This script drives the believers-at-the-church dilemma. It names one game mode in the static gameModes list, and an early return in the conditions method returns false in that same mode. It runs repeated impromptu battle simulations to predict the odds and picks diary flavour text from the prediction. It moves the defending survivors to the dilemma location, plays distant gunfire at a volume that depends on whether the player has that location selected, and re-barricades the church entries at random. It hands over the church's items, builds a shopping list of useful items, and adds a game-mode-specific rescue or repair item. Every one of these steps refers to engine enums by names the engine no longer has.

The cause is a rename across the engine's enums. The other dilemma and task scripts being updated alongside this one show the new vocabulary. Game modes are now Rescue, Repair and Survive. Enemy weapon qualities run through names like Poor and Average. Item types are singular: Tool, Medicine, Weapon. Loudness and priority values use simpler words. So my job is mostly a mapping exercise, and the risk is picking the wrong target for each name. Rescue_Arsene_V1 becomes Rescue. Famine_V2, which sits in the branch that hands out a map and RepairMap, becomes Repair. EnemyWeaponQualities.Normal becomes Average, Odds.Overwhelming becomes Fantastic, and for volume Distant becomes High and Quiet becomes Low. The three barricade qualities Metal, WoodAndCladding and Wood map in order to Reinforced, Heavy and Moderate. Immediate visibility becomes Obvious, and FoodTypes.MRE becomes Meal.

A few mappings need more than a rename, and I want to be deliberate about them. The shopping-list filter used to exclude Ammo and Melee. The new item types are Ammunition and Weapon, and I exclude both. The first AddRange line after it draws weapons from that same filtered collection, so after this change that weapon pull probably yields nothing. I should check whether that is intended or whether a finer weapon subtype exists. The clothing slot becomes Tool, which changes what the believers ask for rather than just renaming it. RaidActions.None becomes Investigate for the defenders' move group. I should confirm that Investigate does not set off unwanted raid side effects on arrival, since a None equivalent may simply no longer exist.

I prefer renaming in place to adding compatibility aliases on the engine side. The sibling scripts are being rewritten the same way, and aliases would keep two vocabularies alive.

Some existing quirks carry over unchanged. The barricade switch uses Random.Next(0, 2), so case 2 is probably never reached. The repair-mode check uses Random.Next(0,1) == 0, which is always true. I leave both alone because fixing them would change gameplay beyond the API migration.

Other things still need a look. The using directives in this file may need the same static-import style the other scripts adopt. Callers of DoImpromptuBattleSimulation should be checked against the new quality names.

A test should pin down three things. The dilemma's conditions pass only in Rescue mode, and the early return does not silently block it. The final item step gives out the radio in Rescue and the map in Repair. The shopping list builds without exceptions against a seeded location set, even when the weapon pull returns nothing. Finally, a compile check across all dilemma scripts would catch any remaining stale enum member.